The text-owner interface has three alias accessors, GetLocalizedText, GetWidget and GetLabel, and each one only forwards to GetCaption. Callers pick among the aliases at random, which makes it hard to see that all of them reach the same caption object. Every caller should use GetCaption, and the redundant aliases should go away.

Right now the interface defines GetLocalizedText, GetWidget and GetLabel as default methods that each return GetCaption(). In this widget, OnAttached and OpenModuleDocs clear attachedModule.GetWidget().Module before they null out attachedModule. TryTranslate checks GetWidget().GetValueTable() for null and then forwards to its TryTranslate. The hint helper uses GetLocalizedText, and the two tip widgets use GetLabel. All of these return the same object, so switching each call to GetCaption keeps the behaviour the same. I would rather delete the aliases than keep them as deprecated forwards, because keeping them leaves the same mixed usage in place.

Removing the default methods breaks every caller that still uses them, so the build will show any site I miss. Other files in the project probably still call them as well. I also need to check whether any implementer overrides GetWidget or GetLabel with its own logic, because that would make the switch change behaviour. A test should check that TryTranslate returns false when the caption has no value table and forwards otherwise. It should also check that attaching clears the caption's Module.